When a registration screen that edits work tables (for example, registering a certified successor company from the company selection screen for Table 8-2) is cancelled, the work-table rows are thrown away. The screen's own fields are not. If the user changed the heir on that screen and then cancelled, the case keeps the changed heir and may also show as modified. Cancelling should leave the case exactly as it was when the screen opened: field values and saved/modified state both restored.

Right now `OnFormClosed` does one thing when `isWork` is true and the dialog did not end with OK: it clears `CalculateDefault.WorkTables.Tables`. Only the grids are bound to the work tables. The ordinary items on the form, such as the heir combo `S082A0_T_1_1_11`, write straight into `D`. So a cancel undoes the grid edits, but any item the user touched stays changed in the case. `D.Modified` also stays set, which makes the case look unsaved.

My fix is to take a snapshot in the constructor, right after `isWork` is determined. For every row in `TableItems.Items(formId_)` I record the item's `NAME` together with its current string value `D[name].S`, and I also keep `D.Modified`. On a cancel close I write each stored value back through `.SS` and then restore `Modified`. The restore of `Modified` has to come last, because writing the values back probably marks the case modified again.

I could try to track only the fields that were actually edited, but a full snapshot of the form's items is simpler. It also covers changes that happen as side effects of recalculation on the same items. I take the item snapshot only when `isWork` is true, because non-work forms keep their existing behaviour. The OK path is unchanged: the `*_POST` step writes back and clears as before.

I should confirm that a string round trip through `.S`/`.SS` is lossless for every item type that appears on these forms.

The existing test for a cancelled registration should now also clear the heir combo (set it to index 0) before pressing cancel. It should then check that nothing reached the case, including the heir, and that the next new entry still starts from a single empty company.